The S&H command classes name their locals in an inconsistent, hard-to-read style: sHResourceManager, sHCopyCommand, sHDeleteCommand, iSHInteraction. The odd casing and the interface-style "i" prefix on a variable make the copy command's already long retry loop harder to follow. It also sits badly with the clearer names used elsewhere in the same methods. I want these locals to have plain camelCase names across the command entry points, copy command included, so the files read consistently. Nothing the user sees should change: dialogs, titles, transaction names and results stay exactly as they are.

The copy command's Execute method takes the active document and pulls the shared ResourceManager from SHCommonSettings. It creates an SHCopyCommand and runs PluginInit.Init, then fetches the ISHInteraction from AlveVia.SHInteractionManager. It tries to cast that interaction to DrareRex.RevitSHInteration, and the cast yields null for any other interaction type. After that it loops. Each pass opens a transaction named from the "TRANSACTION_CopySH" resource and calls execute on the copy command. If the transaction rolls back, it removes the copied ids from SHInstanceDB and from the interaction. For any other status it resyncs the database. When the user keeps copying, it checks the family symbols of the copied instances. The logic is sound. The trouble is that the locals carrying it are named sHResourceManager, sHCopyCommand and iSHInteraction.

These names are awkward to read and say. The lowercase "s" followed by a capital "H" looks like a typo. The "i" on iSHInteraction borrows the interface prefix, which belongs on a type, not on a variable holding one. Eighteen references in this method use these names, and readers trip over them inside nested try/catch blocks. The sibling command classes use the same pattern, including the delete command and the entry points that only show the "Warning_ModelViewNotActive" dialog.

I will rename within each method: resourceManager for the resource manager, copyCommand and deleteCommand for the command objects, and shInteraction for the interaction. Two other approaches come to mind. I could lift the resource manager into a shared field or base class, since every command reads SHCommonSettings.SHResourceManager the same way. I could also fold the repeated MessageBox-with-warning-title calls into a helper. Both would change structure and widen the review. The goal here is readability with zero behaviour change, so a local rename is the right scope and a later refactor can build on it. I am also leaving revitSHInteration alone. It mirrors its type name RevitSHInteration, and renaming it would suggest the spelling of the type is in question, which is a separate matter.

The main risk is a missed reference. Locals are method-scoped, so a stale name fails to compile rather than binding to something else. The exception is a name that could collide with an existing field or parameter. I need to confirm that no class already has a field called resourceManager or shInteraction that the new local would shadow. In the copy command, shInteraction is used in the rolled-back branch (deleteSHRelatedDataInTransaction), the resync branch (SyncSHInstanceDB), the symbol check (getSHInstance) and the cleanup (deleteSHInTransaction). All of these must move together. The comments about the hash-keyed database and the transaction hand-off stay as written, since they describe behaviour and not names.

Beyond this file, the same rename applies to every Execute method in the command namespace that declares sHResourceManager, including the classes with several commands per file. I will search the namespace for the old spellings afterwards so none survive. Resource keys such as "UI_WaringTitle", "TRANSACTION_CopySH" and "Warning_CopySHNoValidSymbol" must stay exactly as they are. Their spelling is data looked up at runtime, and changing it would break the lookups.

Testing is mostly compilation, because the compiler catches every missed reference. Beyond that, a smoke check should confirm that the copy loop behaves as before. Ending the copy should roll back the open transaction. An invalid family symbol should still raise the warning dialog with the same title. A licence-type exception should still end with Succeeded and the same message box. A review note that no resource key strings changed would pin down the one way a careless rename could alter behaviour.